RefFile and RefLink rows use one owner column that can point at rows of more than one table, such as a resolution or a document. The database enforces a single foreign key on that column, so valid rows get rejected. The schema should stop enforcing it, because the owner's kind already says which table holds the row.

Right now the method opens the connection, puts the script read from `reader` into the command text, and runs it. Once `RefFiles` on both Resolution and DocRc, and `RefLinks` on DocRc, are mapped to the IsnRefDoc column, EF builds a foreign key from that column to each principal. That gives the same table and column several constraints, and the database enforces all of them. A row owned by a DocRc then fails the constraint pointing at Resolution. Constraints are probably created from the model elsewhere, but that still needs a look. If so, dropping them in this step, after the schema exists, is the simplest way to clear them without taking the navigations out of the model.

I find these keys from the model rather than hard-coding the names. I group foreign keys by declaring table and joined column names, keep the groups that have more than one distinct principal, and put an `alter table ... drop constraint if exists` for each key in them ahead of the script. `if exists` lets this run repeatedly. Ordinary single-principal keys are left alone. A test should insert a RefFile owned by a DocRc and another owned by a Resolution and check that both succeed, and that single-principal keys are still enforced.